The movie view misbehaves in two ways. With JumpUp switched on, the model keeps sinking: every redraw leaves the nodes lower than their trajectory values, so after JumpUp is switched off the node heights no longer match the recorded step. Separately, wall panel drift angles come out wrong whenever the wall's geometry has a vertical component, which is nearly always, because only the horizontal parts are counted. Redrawing should never change the model's node positions, and a panel leaning 0.1 over a height of 2.8 should report a drift of −atan(0.1/2.8).

There are two separate faults, both in the rendering code, and I want to fix both together because one test can show both. The first is in the wall panel geometry around the drift calculation. For spring l and the next spring l+1, the code builds x as the length of spring l, r as the distance from the start of l to the end of l+1, z as the distance from the start of l to the start of l+1, and y as the dot product of the vectors from the start of l to the end of l+1 and to the start of l+1. Those values then feed the angle, and probably def for that element.

In y and in z, the Z term of the second vector is written as NodeZ[SpringStartIndex[l]] minus itself, which is always zero. The X and Y terms correctly use SpringStartIndex[l+1]. So y loses its vertical contribution, and z, a length under a square root, ignores height completely. For a wall, the vector between the two spring starts probably has a large vertical part, so z is badly underestimated and the angle is nonsense. The fix is to use SpringStartIndex[l+1] in the Z factor of both expressions, which makes them match their X and Y terms. x and r are already consistent and need no change.

The second fault is in the JumpUp block that draws a small box under each node: b and h are 0.2, and the bottom face sits at GlobalZ[0]. When Relative is false, the code rewrites MainForm.NodeZ[l] in place, subtracting GlobalZ[0] and adding GlobalZ[0]/multi2, to place the box. Nothing puts the value back. NodeZ is shared model state, so each repaint lowers the node again, and the shift accumulates frame after frame. The comment in the Relative==false branch only marks it as the case where coordinates are not absolute.

I could rewrite the box code to work from a local lowered height and leave NodeZ alone. That would be cleaner, but the box-drawing stretch reads MainForm.NodeZ[l] in many vertex calls, and switching all of them means a lot of editing with room for slips. Saving NodeZ[l] into a local z0 before the branch and restoring it right after the final GL.End of the box keeps the drawing exactly as it is now and removes only the side effect. I restore it unconditionally. When Relative is true nothing changed, so the write does nothing. I should check that nothing between the save and the restore can leave the block early, because then the restore would be skipped. From the shape of the block it is probably straight-line GL calls.

The test should cover both faults in one movie session. I start from the box trajectory and change two things: node 1 sits at 0.15 at step 0, so a wrong offset would be visible, and the second spring of the wall panel runs from node 5 down to node 2, so its geometry is truly three-dimensional. I turn JumpUp on, move the track bar to step 2, and render a picture so the drawing code runs. Then I turn JumpUp off.

After that, NodeZ[1] must equal TrajZ[1,2] to six places. That shows the render left the node where the trajectory puts it. def[9] must equal −atan(0.1/2.8), the drift of a wall leaning 0.1 over its 2.8 height at step 2. That pins down the corrected Z terms, because with the old zeroed terms the vertical height would drop out of the calculation.